When the player is in the Fighting state but no fish is on the line any more, the update still applies pull forces as if a fish were there. A fight with the fish gone should reel in cleanly, end back in Idle, and raise no exception.

The check in Player that decides whether to apply pull forces reads `myFish != null && playerState == PlayerState.FishOn || playerState == PlayerState.Fighting`. Because && binds tighter than ||, the null check guards only the FishOn case. In Fighting the block runs even when `myFish` is null. That probably leads to a dereference of the missing fish, or to fight logic that never lets the player reach Idle. The scenario is a fish that bites while a tug is in the air and is lost, and then another fish drawn to the bobber swims off while the line is reeled. I fix it by parenthesising the two state comparisons so the null check covers both, rather than adding a separate Fighting guard deeper inside the block.

The test replays that scenario with seed 21. It checks that the screen showed "state: Fighting" at some point, so the fight was really reached, and that the player ends in State.Idle. It also checks that no "Exception" text appears on the screen.